The store manager pages open for anyone, whether or not they have signed in through the manager sign-in. They should open only after a successful sign-in. A failed sign-in should send the user back to the sign-in page. Song uploads accept any file type and silently replace existing files with the same name. Uploads should take only new .mp3 files, and the song title should be the bare file name.

Today `Approve` checks the name and password against the users. On a match it redirects to `Index`, and on a miss it redirects to `Main`. Nothing records the sign-in, and no other action checks for one, so `Index` and the rest answer any request. Rather than put a check in every action, I'll override `OnActionExecuting` on the controller. `Approve` will store the admin name in `Session["admin"]`. Any action other than `Option` and `Approve` will redirect to `Option` when that session value is missing. Those two must be exempt, or nobody could ever sign in. A failed sign-in will also go to `Option`, which is probably the sign-in form, rather than `Main`.

In the upload loop, the file is saved under `Path.GetFileName`, but `Title` takes the raw `FileName`, which some browsers send with a full path. I'll compute the bare name once and use it for both the path and the title. Before saving, I'll redirect back to `Song` if the extension, lower-cased, isn't ".mp3" or if a file already exists at that path.

Tests should pin down several things:
- An anonymous request to `Index` lands on `Option`.
- `Option` and `Approve` stay reachable without a session.
- Good credentials set the session value.
- A .txt upload or an upload with a duplicate name saves nothing.
- An upload named ".MP3" is accepted.